The arrival handoff check in Controller tests for an approach controller with gATC.AssignedATCController(ATCControllerType.Approach). That reads as an indexed call on the controller, not a test of its type. As a result the handoff-to-approach condition is not evaluated as intended. It should compare the controller's type to Approach, so aircraft bound elsewhere are handed off correctly.

The condition decides whether to hand an aircraft off. It applies when this controller has an airport other than the arrival airport, the assigned controller either belongs elsewhere or is an approach controller, and the assigned controller is not a center. The middle test calls AssignedATCController(ATCControllerType.Approach) as if the controller were indexable or invocable with a type. The intent, given the neighbouring check on .Type, is simply "its Type is Approach." I replace that call with an explicit comparison on .Type. I wrap it in parentheses so its grouping with the OrElse stays obvious. Adding an indexer or default property that returns a Boolean would make the call compile, but it would hide the meaning.

The same pattern shows up in the tower, center and takeoff checks elsewhere in Controller, and they get the same rewrite. A test should cover four cases: an assigned approach controller at the arrival airport triggers the handoff, a tower there does not, a controller from another airport does, and a center never does.